In the image viewer, choosing "Delete All Images" and confirming deletes the extracted image folder from disk. The image list and the thumbnail panel still show the deleted images afterwards. The viewer should come up empty after the delete, so the user does not see or click images that are gone.

Today the confirmed branch of the delete-all handler in ImageViewer calls Directory.Delete(ImgDir, True) and then shows "All images were deleted." It never touches lstImages or FlowLayoutPanel1, so the names and thumbnails stay on screen. Selecting one of those entries afterwards probably tries to load a file that is no longer there. The fix is to clear lstImages.Items and FlowLayoutPanel1.Controls right after the folder is deleted and before the message box. Both are cleared only when the user answers Yes, so declining leaves the view as it is. I am not re-scanning the folder, because it no longer exists; clearing directly is simpler.

In the viewer test, I select "b.BMP" before deleting, so the list holds a live selection and a thumbnail is showing. After Settle, the test asserts that the directory is gone and that both the list items and the panel controls are empty.